Two operations on the bit grid give wrong results once a row span is wider than one packed word: the OR-merge of another grid at an offset, and the horizontal scan that finds the first set bit in a row. Both should handle spans of any width, so merges and scans stay correct for wide regions.

Right now the merge loop takes one GetBits over the whole x0..x1 range of a row, ORs it with rhs.GetBits over the matching range, and writes it back with SetBits. ScanHorizon2 likewise takes a single GetBits from startX to endX and returns startX plus the leading-zero count, clamped to endX. A uint only holds BitField.PACK_SIZE bits, so for any span longer than that, bits past the first word are probably dropped or wrapped. The merge then loses data, and the scan misses set bits further along.

I'll walk each row in steps of PACK_SIZE, clamping the last step to the end of the span. In the merge, the rhs range moves by the same amount (rx0 plus cx minus x0), so alignment holds. In the scan, a zero chunk moves on to the next step, and a non-zero one returns x plus the leading-zero count, still clamped to endX. If no chunk has a set bit, it returns endX, which matches the old clamp for an empty row. Tests should cover spans of exactly PACK_SIZE, PACK_SIZE plus one, and several words, and spans that start at an offset. They should also check a set bit only in a later chunk and merges with a non-zero offsetX.